When a project is loaded, the plug-in's project-load calls, such as allowing channel reassignment, must reach the high level channel that receives the loaded device. The DTM needs a dependable way to hand those calls to that channel.

The explicit IProjectLoad members, such as SetReassignChannelAllowed, forward to a ProjectLoad member, but nothing in the class resolves that member to the high level channel yet. The DTM already exposes its channels through its own Jigfdt.Fdt100.IDtmChannel implementation, so I look the channel up there. I call GetChannels() through an IDtmChannel-typed reference to this object, which reaches that interface implementation without naming it on the class. I resolve the channel lazily on first use and cache it in mProjectLoad, because the channel collection may not be ready at construction time.

The trap is indexing. Config.HIGHLEVEL_CHANNEL_INDEX is zero-based, while get_Item counts from 1, so I pass the index plus one. An off-by-one here would hit the neighbouring channel, probably the pump control channel. The cast to DRASATOR.IDTMLib.Project.IProjectLoad throws if that channel does not implement it. I fully qualify the type because the using-cleanup elsewhere shows that short names clash across namespaces. A test should check that SetReassignChannelAllowed changes ReassignChannelAllowed on the high level channel only.